When two models use override controllers that happen to share a name, such as two instances both named "hero", the animator manager treats them as one. The second model reuses the cached state built for the first, so the second controller may never get the clip it asks for. Each animator's own override controller should be tracked separately, so that every model ends up with the "run" clip (or whatever it requests) bound on its own controller, however controllers are named.

The AnimatorManager keeps a static runtimeCache that maps a string, the controller's name, to a RuntimeController. GetClip and the path that creates entries both look up by ctrl.name. The cleanup loop also removes by name. So when the first Add with a controller named "hero" creates a RuntimeController wrapping that instance, the second Add with a different instance also named "hero" finds the existing entry and calls Enter on the wrapper around the first controller. The second controller's override slots are probably never filled. The doc comment already admits that same-named controllers share one entry.

I will key the dictionary by the AnimatorOverrideController instance itself. Lookups in GetClip and in the creation path use ctrl. The add uses ctrl rather than c.name. The removal loop uses list[i].controller, which I expect is the controller the RuntimeController wraps. That needs a quick look to confirm it is the same object used as the key. Clearing entries by instance also stops a cleanup of one "hero" from dropping the other's state. I also need to update the summary comment. Another option is a name plus instance-id string key, but the instance is a simpler key and matches how the rest of the code already holds a controller reference.

The test should build an AssetDB with a local bundle holding a "run" AnimationClip and an Asset_Animation pointing at it. It switches loadMethod to Direct so loading is synchronous, and it restores both the load method and the AssetDB instance afterwards. It then gives two animators separate override controllers both named "hero", adds the same clip info to each, and asserts that the second controller's "run" slot resolves to a clip named "run".